This file in the SBDCStateStorage namespace calls helper routines such as SBRndGenerate, IntToHex, GetTickCount, BinaryToString, FreeAndNil and StringEndsWith as if they were static members directly on the SBRandom, SBUtils and SBStrUtils types. Those helpers live on the modules' global holder types, not on the namespaces, so the file does not compile against the current helper units. The wanted outcome is that the file state storage builds again with no change in behaviour. That covers temporary name generation, cleanup in Destroy, and how paths are built when results are committed, removed or looked up.

Today the file calls its helpers through the bare module name. The temporary-name routine fills a 12-byte buffer with SBRandom.SBRndGenerate. It then builds "temp_" plus the tick count formatted with IntToHex to 8 digits, plus the random bytes passed through BinaryToString. Destroy frees FCS and FDefaultFSAdapter with SBUtils.FreeAndNil, going through a temporary object variable passed by ref and cast back. The path-building code checks whether FStorageRoot already ends with PathSeparator or PathSeparator2 using SBStrUtils.StringEndsWith, and if not appends a separator. The same check appears in the temp-file loop, the commit path that produces TransactionID + ".pre", and the two lookups that test FileExists on that name.

These calls fail because SBRandom, SBUtils and SBStrUtils resolve as namespaces. The free-standing routines sit on a static class named __Global inside each of them, so every call needs SBUtils.__Global.X and the like. The name __Global is unusual, but it is how the helper units expose their globals, and callers have to use it.

I could add using-static directives or type aliases at the top of the file and leave the call sites alone. I'd rather write out the qualified name at each call. That avoids new ambiguity with other imports, keeps each call's origin visible, and touches only the lines that are already broken. A wrapper class inside this namespace would just add indirection and another name to keep in sync. The ref-temp pattern around FreeAndNil stays as it is. It is still needed because FreeAndNil takes a ref object, and the casts back to TElSharedResource, TElCustomFileSystemAdapter, Stream and TElFileDCStateStorageStreamInfo are unchanged.

Behaviour must not move. Arguments, order and string concatenation stay identical. The root is still tested against both separators, so an empty root still becomes just the separator. The stream is still freed before the move or delete, because the exclusive handle would otherwise block the rename or removal. An existing .pre result is still not overwritten. The (int) cast on GetTickCount and the width of 8 passed to IntToHex remain. I am only changing how the helpers are reached, not the helpers themselves. If __Global's signatures differed, for example in the ref parameter of FreeAndNil, the compiler would say so, and I should confirm that once it builds.

Nothing else in the file seems to use these modules another way, but I should search it for any remaining unqualified SBUtils., SBStrUtils. or SBRandom. member calls. Other files in the project probably have the same problem and need the same treatment, so a wider search is worth doing.

A test should pin down the observable behaviour. The generated temp name starts with "temp_", followed by 8 hex characters and then the converted random bytes. A storage root with and without a trailing separator of either kind gives exactly one separator before TransactionID + ".pre". A committed result can be found by the lookup methods afterwards. A removed temp file is gone afterwards. Destroy runs without error after the stream infos are cleared.